On the Android ButtonView, a disabled button loses its dimmed look when loading ends, because the loading setter always resets alpha to full. Also, an icon set before its alignment is known never appears. Disabled buttons should stay dimmed, and an icon set early should still be placed.

The loading setter shows or hides `_loader` and then sets `Alpha` to 0.4 when loading and 1.0 otherwise. The disabled state uses the same 0.4, so whichever setter runs last wins. Turning loading off on a disabled button therefore brightens it. I fold `Enabled` into the expression so that loading off still leaves 0.4 when the button is disabled. A separate "dimmed" counter would also work, but both states use one value and `Enabled` is already there. The enabled setter probably needs a look for the reverse case, so that enabling while loading keeps the dim.

The icon setter calls `CheckAlignment` only when `_icon.Parent` is non-null. An icon assigned before it was ever placed is therefore not added until the alignment is set. I call `CheckAlignment` every time and let it decide whether to place the icon or realign it. That means `CheckAlignment` has to cope with an unknown alignment and must not add the icon twice, and I need to confirm it does both. Tests should cover two cases. A disabled button that goes through loading on and then off should end with alpha 0.4. An icon set before alignment should end up in the view once, with no duplicate child.